When saving an inspection action's cleared state fails, the action on screen stays flipped to the new state even though nothing was saved. When saving the finding fails, an unhandled exception is thrown and the finding's cleared date stays changed in memory. Failed saves should leave the UI consistent with the database and report the error to the user, not crash.

Right now, when the action save returns null or zero RecordsAffected, the code alerts "Save Action operation failed." but leaves `action.IsClear` as the caller set it. Both callers toggle the flag before saving, so the checkbox shows a state that was never stored. In the finding path, `_findingEntity.DateCleared` is set from the Actions list (to `DateTime.Now` when every action is cleared, otherwise null). If that save fails, the else branch throws a plain Exception, which probably goes unhandled and leaves the new date in place.

Since both callers flip the flag, I reverse it in the failure branch by toggling 1 and 0, rather than passing the old value through every caller. For the finding, I keep the old DateCleared before the recompute, put it back on failure, and show the same kind of failure alert instead of throwing. A test should check that after a failed action save IsClear holds its prior value, and that after a failed finding save DateCleared is unchanged, an alert is shown and no exception escapes.